Two cases in the station program's jobs need fixing, and tests should hold both in place. When the tax system refuses the access token, the status job still goes on to inquire, so the user gets a second error box after the first. It should show its one message and end. Also, an invoice resent after its date is corrected should keep the serial its stored tax ID carries and end up with only the new send recorded. A fresh serial should not be drawn for it.

In the status job, the call to GetToken ignores what it returns. If the token is refused, the loop over the tbl_factor_info rows still runs, and the inquiry fails with its own message box. I will check the result and return when it is null. That way the refusal is the only message the user sees. Throwing or raising a second error is not needed, because GetToken has probably already told the user.

For resends, the header branch with a stored TAXID (anything but "0") now draws a new serial through serail_generator. So every send gets a new Inno, even though the tax ID already encodes one. I will read the serial back from the stored tax ID, the ten hex digits at offset 11, and parse them as base 16. The fresh-serial path stays for "0". The comment above that branch claims both branches draw fresh serials, so it has to be rewritten. While I am in the data access code, I will also put the connections, commands and readers under using so they are released.

The tests go through the built program. For the token case I insert an info row with a send_refID and delete the station's public key file, so the token is refused. The harness needs a way to answer exactly one message box with Enter and then require the process to exit. If a second box appears, the process hangs until the timeout. For the date case, I send invoice 1, change tarikh in tbl_factor_header before any status inquiry, and send again. The test then pins that the single sent row carries the new date and a different send_taxID from the first send.